The activity matrix editor has three problems. If I open one matrix, go back and open another, the Dynamic, Focus and Stability lists still show activities from the first matrix along with the new ones. On the activity's Other screen and its stimuli screen, pressing Save flashes the validator popup for one frame, so its own Save button can never be clicked and the matrix cannot be saved from there. Searching by ID, movement or text fails when an activity has no value in that field. Each list should show only the open matrix's activities, saving should work from those two screens, and search should handle missing fields.

When a matrix file is clicked, it is re-read from disk into activityMatrix. A loop then goes over activityMatrix.activities and sorts each one by the first character of its id into dynamicActivities, focusActivities or stabilityActivities. Nothing empties those three lists before the loop, so each matrix opened in a session adds to whatever the earlier ones left. Clearing all three right after the file is read, and before the loop, makes each list belong to a single matrix. That is better than clearing them on Back, because any path that opens a matrix goes through this point.

The save problem comes from how the popup is drawn. The comment on the screen handled just before editActivityStimuli says that this screen and the stimuli screen call RunSaveFunction directly instead of setting matrixVerification. So the validator is drawn only during the GUI pass in which the button reports a click, and on the next pass it is gone before its own Save button can react. The fix is to have both screens set matrixVerification = true and let the popup stay up until its Save or Back button clears the flag. The other screens probably already work this way, which the comment hints at, but that still needs a look. I will rewrite the comment so it describes the new behaviour and not the old one.

The search code calls ToLower on activity.id, movementTag and activityText. A null in any of them throws every frame while a search is active. The loading code already skips empty or null ids because id[0] would fail, so nulls clearly happen. Treating a null field as an empty string turns it into a plain non-match, and there is no need to skip the activity.

A test should open Core, go back and open Extra. It should then bump the version on the main menu, open Dynamic, and check that D1 appears exactly once. Next it should open D1, go to Other, press Save twice, and check that Extra_V3.sam.txt exists and that no player errors were logged.